The hat button script is hard to read and maintain because nearly every line is wrapped in casts that do nothing. Examples are a cast through the base sprite type just to read the current sprite name, a `GameObject` cast on prefabs before they are instantiated, casts of `Transform` and `GameObject` on results that already have those types, and `System.Array` casts just to read an int array's length. I want the script cleaned up so it reads like ordinary C#, matching the tidying being done in the other menu scripts. Hats, price markers, purchase popups and unlock counting must behave exactly as they do now.

The hat button decides in `Awake` which hat it represents. If `hatName` is empty, it takes the name of the current sprite definition from its `tk2dSprite`. It then checks ownership, and for unowned hats it spawns a price marker under the button. The marker is "StarCur", "BannerCur" or "LevelCur", depending on `unlockType`. On a click, it either opens a "PurchasePopup" and passes the cost and itself to the popup's "BuyBtn" child, or it counts banners or unlocked levels from the "Levels" int array. None of this logic is wrong. The problem is how it is written: almost every expression is wrapped in casts that the types already guarantee.

Each cast is redundant for its own reason. `GetComponent(typeof(tk2dSprite))` returns a `Component`, so the one cast to `tk2dSprite` is needed. The extra widening to `tk2dBaseSprite` only picks which declared type the call goes through. `GetCurrentSpriteDef` probably lives on the base class and is inherited. I still need to check that `tk2dSprite` does not hide it with a `new` member, because that would make the two call paths differ. `Instantiate` takes an `Object`, and `Resources.Load` already returns one, so the inner `(GameObject)` does nothing. The outer cast on the result is what gives a `GameObject`, and it stays. `FindChild` returns a `Transform`, and `.gameObject` returns a `GameObject`, so wrapping both in casts is noise. `lvlCans` and `lvls` are `int[]`, and their `Length` is the same property the `System.Array` cast reaches.

I am only dropping casts, not changing calls, for example switching to generic `GetComponent<tk2dSprite>()` or `Resources.Load<GameObject>`. Changing calls would widen the edit and might depend on what the Unity version in use supports. I am also not rewriting the repeated `FindChild("BuyBtn")` lookups into a local variable. The other menu scripts are getting the same treatment: `WorldSelectButtons`, `ManageLevelSelect` and `TitleScreen` shed their equivalent casts. Keeping this file to that same minimal scope keeps the set consistent and easy to review.

I need to think through the failure cases. `Resources.Load` with `typeof(GameObject)` returns either a `GameObject` or null. A null passed through the old inner cast still reached `Instantiate` as null, so a missing prefab fails at the same place as before. If "BuyBtn", "txtStars" or "txtReqNum" cannot be found, the result is a null reference at the same member access as before. If `PlayerPrefsX.GetIntArray` ever returned null, reading `Length` fails the same way with or without the array cast. The loop bounds stay `zu < lvlCans.Length` and `yy < lvls.Length`, so the counts do not change. The comparisons inside the loops are untouched.

No other code has to change, because no signature, field or message name changes. "SetAmmount" and "SetObj" are still sent to the same object with the same arguments. The marker positions, z offsets and parenting stay exactly as they are. The project should compile without new warnings, and I should confirm that no `tk2dBaseSprite`-specific overload was being selected on purpose.

A check should pin down the observable behaviour rather than the syntax. A hat with no `hatName` should still take its sprite definition's name. Unowned hats should still get the correct marker type, text and position for each `unlockType`. Clicking with enough stars should still create the popup and deliver both messages to "BuyBtn". Banner and level counts should still match hand-computed values for a given "Levels" array, including an empty one.